In the version-fact code, the local variable that holds the FileVersionInfo object is named productVersion, even though it is the whole version-info object and not a product version string. Reading productVersion.ProductVersion is confusing. Please give it a name that matches what it holds, with no change in behaviour.

The method reads the assembly version through assembly.GetName().Version and then calls FileVersionInfo.GetVersionInfo(assembly.Location). It stores the resulting FileVersionInfo in a local named productVersion. The VersionFact initializer then sets ProductVersion = productVersion.ProductVersion. The name suggests a string, but the variable holds the whole file version resource. That makes the property access read as if it repeats itself. It also blurs the point of the nearby comment, which says the product version comes from the file's version resource and can differ from the assembly version.

I'm renaming the local to fileVersionInfo after its type, so the access reads fileVersionInfo.ProductVersion. Another option is to pull out the ProductVersion string directly into a local named productVersion. I'm not doing that because keeping the object leaves room to read other fields later, and it keeps the change small. This is a purely local rename, so no other code needs to change. A test only needs to confirm that VersionFact.ProductVersion still equals the file's ProductVersion.